The four live-value channels in the monitoring form are ordered RH, T, Td, Tb, so relative humidity sits in the first slot and temperature in the second. We want temperature first and relative humidity second, with Td and Tb unchanged. The quantity labels, the value labels, the chart series names and units, and the CSV export header should all follow that order, so that OUT1 reads "T [°C]" and OUT2 reads "RH". Otherwise people reading the screen or an exported file will take one quantity for the other.

At the moment the form hard-codes RH as the first quantity. The names in strMeasures run RH, T, Td, Tb. The plot_init call builds the chart with names RH, T, Td, Tb and units %, °C, °C, °C. meas_ch1_index is 0, and it picks the quantity shown as value 1 out of output_quantity_list and output_unit_list. That order drives labelQuantity1 and series names such as "OUT1 RH [%RH]", and the CSV header "Time,OUT1 RH [%],OUT2 T [°C],…". So the fix is an ordering problem in a few parallel tables, not in the data path.

I will reorder strMeasures to T, RH, Td, Tb. I will swap the first two entries of both the name array and the unit array passed to plot_init, leaving the colours and axis arguments alone. I will set meas_ch1_index to 1, so value 1 resolves to temperature in the quantity and unit lists. I could instead remap indices where the values are read. I prefer to keep the tables themselves in display order, because several places index them in parallel and one remap would be easy to miss in the others.

The tests encode the old order and have to move. The live-display test reads five floats starting at register 1904. It should now expect the RH reading, live[1], in labelValue2, and "N/A" in labelValue1, labelValue3 and labelValue4. On the chart, series 0 should be an empty point and series 1 should carry the live[1] value. That test probably changes a device setting to get this layout. It should write 0 back to register 1876 at the end and assert the write succeeds, so later tests start from a known state.

The CSV tests should pin the new header text, "Time,OUT1 T [°C],OUT2 RH [%],OUT3 Td [°C],OUT4 Tb [°C]", and its prefix in the other export test. Their data-row expectations stay as they are. The period-toggle test in the other test file should expect labelQuantity1 to be "T" and the series name to be "OUT1 T [°C]" once period display is switched off.